Several Unity scripts write boolean guards in a clumsy way, such as `false == thunder` or `(x <= 0) == false`. These are hard to read and easy to misread. They should use plain negation, and game behaviour must stay exactly the same.

In `lamppuPreset`, `Update` bails out early with `false == thunder`. `Thunder` guards on `false == (thunderTimer <= 0)` and on `false == (UnityEngine.Random.value < threshold)`. Each of these is the same as a logical not of the inner expression. I rewrite them as `!thunder`, `!(thunderTimer <= 0)` and `!(UnityEngine.Random.value < threshold)`. That is purely a readability cleanup. It is not a fix.

I keep the inner comparisons as they are rather than flipping them to `thunderTimer > 0` or `Random.value >= threshold`. Negating the original expression keeps the meaning exact, float and NaN quirks included, and makes review trivial. The same pattern shows up in `maaliLamppu`, in `manualRestart`, and probably in other scripts, so I apply it consistently there too.

The `ThirdPersonMode` check is left untouched. Because behaviour is unchanged, there is no new behaviour to test. Existing play should show thunder timing, sounds and restarts behaving as before.